Building ground planes end up misplaced by one tile, because a building's offset lacks the zone adjustment that the plane placement assumes. Buildings with no outer walls can also fail during generation. Both should be fixed so that building geometry generates and lines up correctly.

Right now the building branch of ShapeGenerator always adds a CombineChildren component to building.walls. It sets two-sided shadow casting, combines, and then moves the walls to the RoomStreet layer. If a building has no walls object, that dereference fails. SetRenderQueue is called on building.walls just before this, so I should probably check whether it tolerates null too. I'll put the combine and the layer change together under a single null check rather than scattering guards.

Next, CreatePlane(building) gives a ground plane that looks offset by one tile. As I understand it, CreatePlane subtracts a tile to account for a +1 zone adjustment, but a building's Offset never got that adjustment. The simplest fix is local: after the call, shift gc by (3, 0, 3), the size of the removed tile, and add a comment saying why. Changing CreatePlane itself would affect its other callers, which do depend on the subtraction. A test should check that a building's plane sits at the building's real origin, and that a wall-less building generates without errors.